MuteButton, like several other scripts in the project, carries noise that makes it harder to read. It fully qualifies PlayerPrefs as UnityEngine.PlayerPrefs even though UnityEngine is already imported, and it uses a one-letter field name for its sprite renderer. I want this tidied up so the code reads clearly, without any change in how the mute toggle behaves.

Start reads the "Volume" pref, defaulting to 1, and treats 1 as sound on. It then caches the SpriteRenderer in a field called s and the KButton, and calls Check. Check sets AudioListener.volume to 1 or 0, writes the matching pref, and swaps the sprite between On and Off. The `UnityEngine.` prefix on PlayerPrefs is redundant here. The `s` field tells a reader nothing. I'm renaming it to spriteRenderer, which matches the name PlaySpriteAnimation already uses for its renderer field.

This is the same sweep I'm doing across DragToPlayer, Dynimit, ThrowTarget, FacebookChare and the others. It drops redundant namespace qualifiers, `base.` prefixes and casts, and gives vague names meaningful ones. The logic stays exactly as it is, including the "Volume" key, its default of 1, the 1/0 values and the equality test. I also don't touch the default-on behaviour when the key is missing. The field is only referenced inside this class, so the rename is contained, but I should still check that nothing else reaches for `s` or serializes it. A quick check in the editor should confirm that toggling still flips the sprite and volume and persists across restarts.